Attachment PDFs are picked up only because Windows matches the "*.pdf" pattern without regard to case. On a case-sensitive file system, files named with ".PDF" or mixed-case extensions are skipped. Every PDF in the attachments folder should be found, whatever the extension's case and on any platform.

Today the attachment loader in cAdjuntosPdf calls Directory.GetFiles with the pattern "*.pdf" on the top folder only. The existing comment admits the catch: the match is case-insensitive on Windows only. Where the file system is case-sensitive, the pattern match is exact, so an "ANEXO.PDF" or "Anexo.Pdf" never reaches _Ficheros and is silently dropped. No wildcard spelling can cover every mix of case. So I list every file with "*", keep TopDirectoryOnly, and filter with EndsWith(".PDF", OrdinalIgnoreCase). Ordinal comparison avoids culture surprises. The counting and ReDim Preserve loop stays the same.

The ZIP lookups in Legalizacion use the same pattern trick and get the same filter, both for detecting the format and for deleting old packages. A test should check that a second package under another name leaves exactly one ZIP, and ideally that an upper-case ".PDF" attachment is loaded.